The COM interop interfaces for the plotter, such as IPlotFrame, IPlotScene, IRenderDevice and IPlotControl, mark themselves as dual and dispatchable using bare numbers: 4160 in some places and 0x1040 in others. A reader can't tell that these are the same value or what they mean without looking them up, and one interface carries a comment that exists only to explain this. I'd like these declarations to say what they mean in readable terms. The COM binding behaviour and the registered GUIDs and DispIds must not change.

Today every imported interface in this file has a TypeLibType attribute that takes a raw integer. IPlotFrame writes it as 4160. IPlotPointMap, IPlotScene, IPlotterSupport, IRFrameTransform, IRenderDevice and IRenderFrame write it as 0x1040. These are the same number. IPlotPointMap even has a summary comment saying so and explaining that both mark dual interfaces callable through IDispatch. The meaning exists only in that comment and in the reader's memory of the TypeLibTypeFlags values. The same pattern repeats in the sibling interop files, in IPLabels, IPNamedStorage, IPlotControl, IPlotEnumCallback, IRenderLight and the others.

The cause is just the literal form. 0x1040 breaks down into two flags: FDispatchable (0x1000) and FDual (0x40). TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags directly, and the enum is a flags enum, so I can write the intent as the combination of those two named members. The attribute then carries the same value as before. The metadata the runtime reads should not change, so GUIDs, DispIds and vtable order, which the comments stress must stay fixed, are unaffected.

I considered other routes. One is to keep the numbers and add a comment to each. Another is to define a shared constant in this namespace. Comments drift; the IPlotPointMap one already only explains a coincidence between two spellings. A private constant would be one more name to look up, while TypeLibTypeFlags is the standard enum any COM interop reader already knows. So I use the enum inline everywhere. With the enum in place, the explanatory summary on IPlotPointMap no longer adds anything, and I drop it. The other doc comments in the file describe real behaviour, such as the ComConversionLoss note on IRenderDevice and the header remark about signatures matching, so I leave them alone.

There are a few edge cases. I need both spellings, decimal 4160 and hex 0x1040, to map to the same flag pair, and they do. The file already uses Guid, ComImport and MarshalAs unqualified, so it presumably already imports System.Runtime.InteropServices and the enum resolves without a new using. I must not alter the Guid strings, the attribute order relative to ComImport and ComConversionLoss, or any member.

The same cleanup belongs in the companion files. There, class-level ClassInterface((System.Int16)0) becomes ClassInterfaceType.None, TypeLibType((System.Int16)2) becomes FCanCreate, and the (System.Int16)4160 casts on the render interfaces become the same dual-and-dispatchable pair. Some other numeric values there, such as 6 on PlotClass and 38 on PlotControlClass, combine several flags. I'd still need to decide on those separately, and I won't guess at them here. The IPLabels summary gets reworded so it no longer cites 0x1040 but keeps its point about DispIds. Any remaining 4160 or 0x1040 literals in the files I haven't touched still need a look.

A test should pin down that nothing observable moved. For each affected interface it would read the TypeLibTypeAttribute through reflection and assert that its value equals FDual | FDispatchable, which is 0x1040. It would check the same for the class-level ClassInterface and FCanCreate values. It would also assert that the Guid attribute strings are unchanged. A late-bound call through IDispatch to one member, such as IPlotScene.RefreshViewExtent by DispId 10, would confirm that binding still works where the component is registered.